The vehicle picker in the maintenance vehicle create modal, like the other team and vehicle lookups, only gets every vehicle by building a paging request with a huge page size. These lookups should return the complete list without callers faking paging, so no dropdown entries go missing.

Right now `OnGetAsync` asks `IHmvTeamVehicleAppService.GetListAsync` for a `PagedAndSortedResultRequestDto` with `MaxResultCount = int.MaxValue`. It then maps each item to a `SelectListItem`, using the plate number as the text and the id as the value. That oversized request is a workaround for "give me all". The framework's paging validation probably doesn't like it. Either way, it leaks paging into a plain lookup.

The list services are being reshaped along with this page. The team page model and `MaintenanceVehicleController` also stop passing paging input. So here I only pass a default input with `new()` and let the service decide what a full list means. I could keep the DTO with a smaller cap, but that would quietly cut off vehicles. I still need to check that the new input type's defaults don't impose a page limit of their own. A test should seed more vehicles than a typical default page and confirm that `Vehicles` holds all of them, each with the right plate number and id.